The background USB worker is started when the window opens, but it stops right away because its run flag starts out false. It should keep checking once per second for as long as the window is open, and stop when the window closes.

Right now usbWorker is wired to usbWorker_DoWork and usbWorker_ProgressChanged, with progress reporting on, and RunWorkerAsync is called at once. The comment next to it is honest about the problem: DoWork loops only while isWorking is true, and because isWorking starts false, DoWork returns immediately unless something set the flag earlier. So the periodic USB check never really runs. The fix is to have isWorking true by the time the worker starts and to clear it when the window closes. Where the flag is declared and how the closing handler is hooked up still needs a look. The comment then has to say that the loop runs until closing clears the flag.

BackgroundWorker does offer another route: its own cancellation, using WorkerSupportsCancellation and CancelAsync. I'm keeping the existing flag because DoWork already tests it, and switching would touch more code for no gain. One edge case is that after close the worker can still run for up to about a second, and a late ProgressChanged can arrive against a window that is closing. A test should check that the worker is still busy a few seconds after the window opens, and that IsBusy turns false soon after the window closes.